The server's survey screen drives its "survey interface active" checkbox from the venue's general SurveyActive flag. There is also no venue setting for a Majestic interface. Venues need separate, stored switches for activating the survey interface and the Majestic interface, readable by the server through the WCF service.

The WCF client's venue data contract in JalvaVel.LordaliaWCF carries SurveyActive, PromptReason and related flags. It has nothing that tells the survey interface apart from the Majestic interface. The server's doSurveys sets checkBoxSurveyInterfaceActive straight from mActiveVenue.SurveyActive and has no value for the new Majestic checkbox. The BelraBex venue class is gaining ActivateSurveyInterface and ActivateMajesticInterface, so the client-side contract has to expose the same two booleans. Otherwise the values never cross the wire.

I follow the existing pattern: an OptionalField-marked backing field plus a DataMember property for each. Marking them optional keeps deserialization tolerant when one side doesn't send them, and they just default to false. I'm not reusing SurveyActive, since it keeps its own meaning. Persistence and the service implementation probably need a look too. A test should round-trip a venue with each flag set independently and confirm the server checkboxes reflect them.